Several tests insert rows into the documents table without a PDF file date. Those fixtures no longer match what the application expects of a real uploaded document, so the catalogue, retailer-forms and literature tests should create documents that carry a valid file date.

The Gresham brochure fixture in the public catalogue test inserts a document with only a title, an original filename, a type and an active flag. The related helpers in the retailer-forms test and the literature-builder foundation test set those same fields plus a product family and a sydavia or category value. None of them sets pdf_file_date. The column probably became required, or the code that lists or links literature now reads that date, so these half-populated rows either fail to insert or get treated differently from real documents. I want each fixture to resemble an actual uploaded PDF.

I could give the column a database default, but that would hide the gap in production data. So I supply CURDATE() in each test insert and leave the schema alone. Using today's date keeps the fixtures current and avoids hard-coding a value. I still need to search for other INSERTs into documents in the test suite. The tests should still confirm that the brochure shows up for range 184 and that the active and type filters behave as before.